Several AppClient forms keep the list of frames still waiting to be sent to the device in a field called `_tempDic`. The name says "temporary dictionary", but the field is a `Queue<DataFrame>` that holds outgoing frames in build order, and one frame is released per device acknowledgement. Anyone reading the read-for-ack and preset-load code has to work that out again each time. The field should be renamed in every form that has it, so its purpose is obvious from the name alone. Sending and acknowledgement handling must behave exactly as they do now.

In this form the field `_tempDic` holds the frames still to be sent. When the first acknowledgement arrives after the preset-info request, and `_isAddFrame` is set, the field is filled from `GetDevParam` with preset index 0. The progress bar maximum is then set to the queue's count. On each later acknowledgement the code does one of two things. If the queue is empty, it calls `RefreshForm` and finishes. Otherwise it sets the bar to maximum minus the remaining count and dequeues one frame into `DevOperate.DataSend.DevFrameList[key]`. The preset-select path works the same way. It clears the queue, rebuilds it for the chosen index, appends the preset-load frame, sets the bar, and pushes only the first frame itself. `ReadForAck` feeds the rest.

The field holds no dictionary. It is a FIFO of outgoing frames, and the same idea is spelled `_tempDic` in at least three other forms: the crossover panel, the preset load/save panel, and Frm007. The misleading name is the whole problem. It makes a reader look for key lookups that never happen, and it hides the rule that order matters, with the load command always last. I'll call it `_frameQueue` because that states both the type of container and what goes in it.

I thought about moving the queue and the ack-driven pump into a shared helper, since every form repeats the same dequeue, bar update and empty check. That would change control flow in code tied to device timing. The comment about setting the flags last, to avoid the device answering one frame and dropping the next, shows how sensitive that ordering is. A pure rename carries no such risk, so I'm keeping this step to the rename. Each form also keeps its own private field, so the rename is per class and touches no shared state.

The edge cases come down to not changing meaning while renaming. The empty-queue check still has to come before any dequeue. Reassigning the field from `GetDevParam` still has to replace the queue object, not append to it. The `Clear()` before rebuilding in the preset-select path stays, even though the reassignment right after makes it redundant. In the crossover form the field is rebuilt per preset inside the loop over `PresetFlag`, so every occurrence there needs the new name, or the build breaks. The file list is also longer than what I've looked at so far. I'll search the whole solution for `_tempDic` so I catch other forms, any designer or partial-class files, and any reflection or string-based access. That last case would fail at runtime rather than at compile time.

Comments that mention the queue should keep reading correctly after the rename. The Chinese summary "命令帧缓存" already describes it as a command frame buffer, so it can stay. The progress-bar arithmetic, which shows frames already handed over, is unaffected.

For verification, a clean build confirms no reference was missed. A manual or scripted run against a device, or a simulated ack source, should then cover three flows: the full read sequence, a preset select, and the preset-load panel. Each should send the same number of frames in the same order, with the load frame last. The progress bar should reach its maximum exactly when the queue empties.